The manual cashup test opens the page, lists the shift and reads the lane detail. It then marks the shift as declared by writing IsCashupDeclared straight into laneoperationshift. So the save path of manual cashup, which declares a shift's float, is never exercised. A regression there, such as a wrong amount stored or the shift not being flagged as declared, would go unnoticed. The test should declare the shift through the real endpoint instead. It should then check both the recorded cashup amount and the declared flag on the shift.

Right now the test ends by running a direct UPDATE that sets IsCashupDeclared = 1 for OperationShiftNumber 6160101. That only fakes the state the application should produce itself. It proves nothing about SaveUpdateCashupDetail, which is the part of manual cashup that writes data. I want the test to post to that endpoint the way the page does and then assert on what ends up in the database.

The save needs a shift token record to hang the cashup on, so the test seeds one row in tamsshifttokenh. It uses TSTHID 6160102, token number 6161, shift 3, user 'admin', and the date 2031-02-01, so it lines up with the record ID "1_1_admin_3_2031-02-01" already used for GetLaneDetail. To keep reruns from colliding, the test first deletes any tamscashupprocessh and tamsshifttokenh rows with that TSTHID; the cashup rows go first since they probably reference the token. The tableDataOne label seems to encode the record ID, some placeholders and the token number. The exact layout the controller parses still needs checking against the client-side script that builds it. tableDataTwo carries a single denomination row: two 100 notes for 200. tableDataThree is an empty array.

The assertions should pin down three things. The response says "Saved successfully". tamscashupprocessh has a CPAmount of 200 for that token and shift, compared as a decimal to avoid type trouble. And laneoperationshift now reads IsCashupDeclared = 1 for the shift, set by the app rather than by the test.